Calling CreateFolder with no parent id does not work through the SDK document service. This is how 025's CaptureDocumentProcessor calls it, passing the folder type in the property with the fixed id. Parameter checking rejects the null parent as an invalid id before any folder is made. A parentless call should create a root folder of the given folder type, and a folder created that way should accept documents. Without this, capture flows that start from scratch cannot open a new root folder on the document server's repository.

Today ParameterChecker.IsValidId fails whenever Guid.TryParse cannot read the value as a string, and a null value is no exception. So a null parentId passed to CreateFolder is reported as "is not a valid id", even though null is a legitimate "no parent" meaning. I want IsValidId to let a null value through and leave the null check to IsNotNull, which already exists for that job. The rest of its behaviour stays as it is: non-null strings that are not Guids still fail, and an earlier failure still short-circuits.

I could special-case a null parent inside CreateFolder itself. But IsValidId is a shared helper, and callers that must have an id can chain IsNotNull. Relaxing the helper keeps the two checks orthogonal. I still need to look at every caller of IsValidId, in case one relies on it alone to refuse null.

The test should follow the real capture path. I build the SDK service the usual way and pass CreateFolder a null parent. The only property is the field identity 87CD1C8417224896876BC80C77D21A01, whose value is a root FolderType XML with the existing child folder type inside it. Then I create a document in the returned folder id. The test asserts that the document's FolderId is that id and that GetDocument reports it as ParentId. That pins down that a usable folder comes back, not just that no exception is thrown. The test configuration currently sets only DeploymentType and InMemoryDocumentServerConnection. I add a DocumentServerConnection key with the same data layer, since this path probably reads that key when it reaches the repository.